The router response JSON is assembled by hand from plain strings. When an error text, error message or other header value contains a double quote, a backslash or a line break (exception messages often do), the output is not valid JSON. The parse at the end of the builder then fails, or the client cannot read the response. Any such value should come out as valid JSON and decode back to exactly the original text. Responses whose values contain none of these characters should stay exactly as they are now.

The response builder writes two objects with `StringBuilder.AppendFormat`. The first is the body part, holding `error`, `errormassage`, `isdefault` and `body`. The second is the outer envelope, holding `protocolversion`, `encrytype` and the rest. Each value is wrapped in literal quote characters and concatenated as it is. That is fine for simple tokens, but `error` and `errormessage` carry free text. One embedded `"` closes the string early, a `\` starts an escape sequence that was never meant, and a raw newline is not allowed inside a JSON string. The builder also runs `JsonMapper.ToObject` on the finished envelope before returning it, so malformed output probably turns into an exception right there instead of a response to the client.

I want a small private helper that escapes a value before it goes between the quotes. It must handle backslash first, so the backslashes it adds for the other characters are not doubled. After that it handles double quote, `\r`, `\n` and `\t`. I'll apply it to `error`, `errormessage` and `isdefault` in both places `isdefault` is written, and to `protocolversion` and `encryptType` in the envelope. Those last two are probably always simple tokens, but escaping them costs nothing. Comparisons such as `encryptType.Equals(...)` keep using the raw value, because only the emitted text changes. I'm not escaping the encrypted `result` written into `body`. It comes out of `SecurityHelper.Encrypt` and is probably an encoded string with no characters that need escaping, though that is worth confirming.

I could instead rebuild the whole thing as a LitJson `JsonData` object and let the library serialize it. That would be a bigger rewrite of a method whose exact output shape clients depend on, including the misspelled `errormassage` key and the nested body handling. Targeted escaping leaves the output byte-for-byte the same for ordinary values. For null, the helper returns an empty string, which matches what concatenating a null into the string already produced. Other control characters below 0x20 are outside what this helper covers and still need a look if they can appear in messages.

A test should build a response where `errormessage` contains a quote, a backslash, and CRLF and tab characters. It should check that the returned string parses and that the decoded field equals the original text. It should also check that a response built from plain values is unchanged from what the method returns today.